The VNG statistics view builds its graph curves by handing a plain list of points straight to the curve. The graph curves now expect an observable point collection. The statistics curves must keep building and drawing the same points, with the same stroke and clipping.

Both curve factories in VngStatCurve collect a local graphPoints list and assign it directly to the curve's GraphPoints. One factory takes a stroke thickness argument and the other uses a fixed thickness of 2. Both set ClipToGraph and Stroke. Other graph code is probably moving to observable collections from Seldavex.MvvmTools.Collections, so the curve's GraphPoints probably now wants a collection that raises change notifications, possibly from background threads. A bare list no longer fits.

I could change how graphPoints is declared and filled in each method. Wrapping it in an AsyncObservableCollection<GraphPoint> at the assignment is smaller and leaves the point-building code alone. The wrapper takes a copy, so the curve owns its own collection. That is fine here because the local list is not touched after the curve is returned. I also need the using for Seldavex.MvvmTools.Collections.

A test should check that each factory's curve has the same points, in the same order and count, as before. It should also check that stroke, thickness and ClipToGraph are unchanged. An empty point list should still give a valid, empty curve.